Rallying against a GvE camp boss doesn't work yet. After picking a boss in the boss detail dialog and opening the march allocation screen, the player should get the same rally wait-time picker as a normal rally. Pressing March should then start a GvE rally on that camp for the chosen boss, with the selected waiting time, troops and dragon choice. Without this, players cannot group up against camp bosses at all.

Today MarchAllocDlg treats MarchType.startRally as the only type that shows the time popup. It shows it with data.setTimeIndex on init, wires panel.timePopup.onSetTime in the refresh switch, and resets setTimeIndex to 0 there. On March it calls marchSystem.StartRally with setTimeSecond[data.setTimeIndex]. Every other type goes to the default branch, StartMarch, which sends no wait time and has no idea which boss is targeted. A GvE rally needs both of those. The dialog data also has no field for the boss, so the index the boss dialog passes in through the parameter gets lost. I'm adding a bossIndex to the data and copying it from parameter.bossIndex next to location, marchType and rallyId. The parameter type probably needs that field as well, and I still need to check that.

I'm folding startGveRally into the existing startRally paths: the init popup check and the refresh case fall through together. That way the picker and its reset-to-first-option behave the same for both. Only the final dispatch branches, to a new marchSystem.StartGvERally that takes location, bossIndex, troops, wait seconds, the dragon flag and the callback. Sending it through StartMarch would leave out the wait time. A test should tap the camp's attack button, rally from GveBossDetailDialog, and pick time3 and set it. It should then assert that the sent "Rally:startGveRally" carries boss_index 0, rally_time 1800, x 122 and the troop total.